Some local variables and one static field in EffectText have names that say nothing or mislead: anchorPing, num2, num4, flag, item2, underlineText, matchCollection, a pooled info object called match, and typeandvalue. This makes the vertex effects, the underline bar logic and the tag parser hard to follow and review, even with the explanatory comments. The wanted outcome is that every one of these names says what it holds, and that behaviour is exactly the same: the same vertices, the same underline bars and the same parsed tags.

Right now the mesh post-processing uses `anchorPing` for the alignment pivot, which looks like a typo for "pivot". The shadow, outline and underline appliers each size the vertex list into a local called `num2`. The underline pass keeps a static `TextGenerator` named `underlineText`. The name reads like a string, but the field holds the generator that builds an underscore glyph so its UVs can be borrowed. Inside the underline loop, `item2` is the bottom-right corner of the current quad, `flag` is true when that corner's y differs from the line start by more than `verticalTolerance`, and `num4` is the vertex index where the bar ends. In the tag parser, `matchCollection` is a single `Match` that moves forward with `NextMatch`, not a collection. A few lines later a pooled info object is also called `match`. In the tag factory, `typeandvalue` holds only `Groups[1]`, which is the type name.

The cause is plain naming debt, nothing more. The comments already describe the intent, so I'll rename each variable to match what those comments and the code say. The new names are `anchorPivot`, `capacity`, `underlineGenerator`, `corner`, `newLine`, `barEnd`, `tagMatch`, `openInfo` and `typeName`. I considered also reworking the underline loop, which now reads `newLine || j != (end - 2)`. With better names it becomes clear that the expression chooses `j - 4` both on a line break and on every non-final quad. Inside that branch, though, the non-final case only happens on a break, so the logic holds. Restructuring it would risk changing which quads get bars, so I'm leaving the logic alone and only renaming.

There is a scoping trap in the parser. The factory method already has a local called `match` for `TagReg.Match(tagMatch.Value)`, and the info objects carry a field called `tagMatch`. Renaming the loop variable to `tagMatch` in the parse loop is fine because it is a different method. The line `openInfo.tagMatch = tagMatch` is unambiguous because the field is accessed through the instance. I should check that no other local or parameter named `tagMatch`, `openInfo`, `capacity`, `corner` or `newLine` already exists in the same scopes. A clash would either fail to compile or quietly shadow an outer name. `capacity` appears in three separate methods, and each is its own scope.

Everything else has to change along with the names. Every read of `flag` has to move to `newLine`, including the later `newLine && (j == (end - 2))` check that re-visits the last quad. Every use of `item2` has to become `corner`, including the else branch that tracks `minYPos`. The `Populate`/`Invalidate`/`verts` calls have to move to `underlineGenerator`. The field is `static private`, so nothing outside the class should reference it, but a quick search is worth doing in case reflection or an editor script touches it by name.

For edge cases, the behaviour has to stay identical on an empty range, where each method returns early before allocating. It also has to stay identical on a single-line underline, on an underline whose break falls on the last quad, on unmatched `</t>` tags, on tags left open at the end of the text, and on type names starting with '#'.

A test should pin down the output, not the names. For a fixed rich string using s, o, g and u tags with nesting and a line break inside an underline, it should check that the vertex count and positions produced by the mesh populate step are unchanged. It should also check that the parsed tag list has the same types and start indexes in both rich and non-rich mode.